The truck's automatic gearbox keeps dropping gears while it is driving. Each physics tick that the upshift check does not fire, it downshifts one gear, so the truck is dragged back toward first gear at speed. Gears should only fall back once the truck has come to rest. The truck's braking state should also be tracked so it reflects whether brakes are applied.

UpdateGear runs every physics tick. When the upshift branch does not fire, the downshift branch checks speed > STOP_SPEED_THRESHOLE with currentGear当前档位 > 1 and decrements the gear. So any time the truck is moving and not upshifting, it loses a gear per tick. The doc comment speaks of an rpm shift point, but the condition never looks at rpm. The comparison is the wrong way round. Flipping it to speed < STOP_SPEED_THRESHOLE means the truck steps down one gear per tick only once it is effectively stopped, which returns it to first for pulling away. I considered an rpm-based downshift, but resetting at rest is the behaviour wanted, and it avoids having to tune new shift points. I will update the comment to match.

In the brake routine I also set isBraking to true when brake torque is applied to all four wheels and back to false when torque is cleared. That field is probably declared elsewhere in the class, and I still need to check what reads it. A test should check three things. At cruising speed without an upshift, the gear holds. Below the stop speed, it falls one step per tick until it reaches first. isBraking follows the brake input.